The instant-commission pivot report and the dealer commission data report leave out commissions that were calculated on demand by a rule query. Those evaluation results have no instant commission request and often no stored dealer commission data row, so their dealers and amounts never show up. Both reports should list every calculated result in the date and dealer range, with the capture's record date and MSISDN where there is no request. The dealer report should show the calculated total and the payout total per dealer and cycle run, including payouts linked through the evaluation results.

Right now GetInstantCommissionPivotReport inner-joins EvaluationResult to InstantCommissionRequest on InstantCommissionRequestID. A result produced by a rule query on demand points at a CommissionInfoCapture row through CommissionInfOidRef instead, so the inner join drops it. GetDealerCommissionData has the same problem from the other side. It starts from DealerCommissionDatum and joins CycleTransaction on CommissionTransactionId, then sums EvaluationResult amounts in a correlated subquery. A dealer with results in a cycle but no datum row never appears. The payout subquery also only matches PayoutTransaction rows whose CycleTransactionID equals the run.

For the pivot report I'll make the request join a LEFT JOIN and add a LEFT JOIN to CommissionInfoCapture on CommissionInfOidRef. The activation date becomes COALESCE of the request's CreationDate and the capture's RecordDate. The IMSI becomes COALESCE of the request's IMSI and the capture's FDN_MSISDN. I'm adding cic.ID to the GROUP BY so rows from different captures stay separate, and to the ORDER BY so the order stays stable. Selecting cic.RecordDate and cic.FDN_MSISDN with only cic.ID grouped depends on Postgres accepting the functional dependency on that table's primary key. I still need to check that ID really is the primary key there. If a result has neither a request nor a capture, it folds into a single row for its cycle, dealer, status and payload. That seems acceptable, but it is worth knowing.

For the dealer report, patching the correlated subqueries isn't enough, because the row source itself is wrong. I'll drive the query from EvaluationResult joined to CycleTransaction on COALESCE(CycleTransactionID, CycleTransactionsId), matching what the pivot report already does. Then I'll group by dealer and cycle transaction and take SUM of the amount directly. The datum becomes a LEFT JOIN LATERAL that picks the newest DealerCommissionDatum for that dealer and run, ordered by ID descending with LIMIT 1. That way a duplicate datum can't multiply the sums. The dealer code now comes from er.Dealer, and the dealer filter moves there as well. When there is no datum, CustomerBase and the targets come back null. The postpaid count subquery yields 0, so the total customer base is null. Callers probably need to tolerate nulls in those columns, and I'll look at how the service maps them.

The payout total keeps the CycleTransactionID match but also accepts any PayoutTransaction whose ID appears as PayoutTransactionID on an evaluation result of the same run, limited to the same dealer. The rule-query payouts seem to be reachable only that way. I'm keeping the COALESCE to 0 there, since a dealer may have results with nothing paid yet. The calculated SUM is left without a COALESCE because every group has at least one evaluation row.

Other code needs to agree on the same cycle-transaction fallback. The payout data-fetch DTO is filled from CycleTransactionID ?? CycleTransactionsId so rule-query results group under their run. The backend services filter evaluations by dealer code within a schema, and the earnings report accepts finalized results and tolerates dealers missing from the channel-member list. Those go in alongside this.

The test should add upgrade history for two dealers, R3000 with plan price 60 and R9000 with 20. It then calculates them through an on-demand cycle with ProcessOndemand and disables the cycle afterwards so other tests' runs don't reach it. It should check that both reports return rows for these dealers on that run, with the calculated amounts and the paid amount only where SalesPoint accepted the payout. It should also check that the pivot row carries the capture's MSISDN and date.